When the app is signed in anonymously and tries to link to a full account, it starts linking even if the login token has no Firebase token. Linking then fails or misbehaves. The account link should only be tried when the token carries everything linking needs.

In the FIREBASE_INITIALIZED_ANONYMOUS case, the code calls theFirebaseController.LinkAccountWithLoginToken(token) once the token is non-null and has a non-empty email and password. The comment there says only firebase_token is used to sign in. So the condition checks two fields but skips the one the sign-in actually depends on. A token with an email and password but an empty or null firebase_token gets through, and linking runs with nothing to sign in with.

The smallest fix is to add a String.IsNullOrEmpty check on token.firebase_token to the existing condition, next to the email and password checks, and update the comment to match. I am not dropping the email and password checks, because the comment says linking needs them. When the new check fails, the code takes the same path it already takes for a missing email or password, with no separate branch. A test should confirm that linking is not called when firebase_token is null or empty, and is called once all three fields are present.